Changing the PIN can show its result more than once. Each attempt attaches another handler for the update reply, so one reply triggers every earlier handler. A later attempt can also start from the previous attempt's success value. Each PIN change should report its own result exactly once.

When NewPIN equals RetypeNewPIN, the method clears DoneThread, subscribes ClientService_UpdateUserPincodeCompleted to App.clientService.UpdateUserPincodeCompleted, calls UpdateUserPincodeAsync, and waits for the callback to set DoneThread. Nothing ever unsubscribes the handler. After n attempts, one reply runs the handler n times, and each run queues its own main-thread work with a possible alert. ChangePINResult is also never reset before the call, so a stale true can carry into the next attempt.

I'll use the pattern the login and contact view models are taking up. Before subscribing, I remove the handler, which does nothing if it isn't attached. At the top of the handler, I remove it again, so the handler stays attached only while a request is pending. I also set ChangePINResult to false next to DoneThread. A test should change the PIN twice, once failing and once succeeding, and check that each reply runs the handler once and reports only its own result.